Several reports in the employee (Pracownicy) menu either do nothing or are produced by older code that behaves differently from the rest of the application. The affected reports are the certificate of employment, the yearly leave list, the termination notice, the GUS Z-03 quarterly statement, the employment contract, headcount and headcount details, the employment register and the attendance list. Each should follow the same flow: pick its parameters in a dialog, then open in the standard report viewer with the demo marking where it applies. The certificate should arrive prefilled with the active driver's absences for this year and non-contributory sick periods. The attendance list should let the user choose which drivers it covers.

Today the headcount, headcount-details and attendance-list handlers live in another part of the main window class. Each asks WindowWybierzDetaleRaportowe for a year, or a year and month, builds a date range, and hands it to a local generujRaport… helper. The attendance list reuses the plain year/month picker, so it cannot choose drivers. Other employee reports follow a newer pattern, visible here in OnPracownicyEwidencjaZatrudnienArchiwalna. That pattern calls a Reports.Generuj… factory, sets the IsDemo parameter, and opens a WindowReportViewer centred on screen and owned by this window, then refocuses. I want every employee report to work that way and to live together in this file.

The obvious alternative is to keep the old handlers and patch each one. But the generation logic is spread across local helpers, and the dialogs differ. The factory-plus-viewer pattern already exists and keeps the report definitions in one place. So I am moving the three existing handlers here, rewriting them against Reports.GenerujRaportStanZatrudnienia, GenerujRaportStanZatrudnieniaSzczegoly and GenerujReportListaObecnosci, and deleting the old copies. Because they are members of the same class, both copies cannot exist at once. The attendance list switches to WindowDetaleListaObecnosci, and the selected drivers come from its list box through KierowcyZListBoxa.

The certificate of employment needs the most care. Before showing WindowSwiadectwoPracy I compute this year's totals for the active driver: annual leave (type 4), sick leave (type 2), unpaid leave (type 5) and unexcused absence (type 6). I also compute the non-contributory sick periods from the first working day up to now, capped by IleChorobowegoZFP. The dialog's Begin must copy those numbers into its text boxes and reset its date pickers. The birth date comes from the PESEL, and if converting or parsing it throws, I fall back to today's date. After the dialog closes I always clear the OkresyNieskladkowe table, so a cancelled run never leaks old periods into the next certificate. Only when save is set do I fill that table from win.okresyNieskladkowe, because the user may have edited the list. The rows must exist before the report is generated.

The date arithmetic needs checking. For the leave list, 1 January plus eleven months plus thirty days always lands on 31 December. For headcount details, I add twelve months and subtract one day. For monthly reports I pad single-digit months to two digits before parsing with ci, and the last day comes from adding a month and subtracting a day, which handles 29 February. The year and month pickers use -1 to mean no choice, and the monthly ones check both outputs.

The contract handler prefills WindowUmowa from the active driver's contract. A fixed-term contract ends czasUmowy months after the first working day; otherwise the window gets a date 48 months later. czasOkreslony must be passed too, and the other place that opens this window needs the same line. If the user saved additional conditions, I reload them into the driver entry found by GetIndexKierowcyByID before generating the report. The termination handler shows WindowWarunkiWypowiedzenia centred on its owner. The GUS Z-03 handler takes a year and quarter from WindowWyborKwartalu. Separately, ObliczZatrudnienie now counts days up to koniec itself rather than the day before, which affects the headcount figures.

Tests should check a few behaviours. The year range ends on 31 December and February of a leap year ends on the 29th. A single-digit month parses correctly. Cancelling any dialog produces no report. Cancelling the certificate still leaves OkresyNieskladkowe empty. Saving it puts exactly one row per listed period into the table. An unparsable PESEL yields today's date rather than an exception.